Round-tripping a shot group through its configuration loses target mode settings. Converting a ShotGroup into a Configuration drops the carry target mode flag. Converting a Configuration back into a ShotGroup drops the target mode radius percentage. Saved or copied shot groups should come back with the same target mode behaviour they had, so both directions need to keep every target mode field.

Right now ConfigFromShot copies the target fields from the ShotGroup into a new Configuration, including IsStaticTargetMode, TargetModeRadius and TargetModeRadiusPercentage, but it skips CarryTargetMode. Its doc comment even admits this. ShotFromConfig has the matching gap: it copies TargetModeRadius but not TargetModeRadiusPercentage, and its comment notes that the field is lost. The two methods are meant to mirror each other, so each omission breaks the round trip. A shot with carry mode turns into a config without it, and a config with a percentage radius turns into a shot that has none. I'll add the missing assignment to each object initializer and rewrite both summaries so they stop describing the gaps. These were documented oversights, not deliberate limits, and I can't see a reason to keep them.

I should also check whether ShotFromConfig sets IsStaticTargetMode and CarryTargetMode further up in its initializer, since I'm only fixing the percentage there. SetConfiguration is described as not keeping the target mode fields, and I'm leaving that alone. A test should build a ShotGroup with CarryTargetMode set and a non-default TargetModeRadiusPercentage, run it through ConfigFromShot and then ShotFromConfig, and assert that both values survive.